Following the WordPress logout link inside the menu page's web view should sign the user out exactly once and return them to the welcome page. Today, after signing back in, ordinary navigation in that same web view can apparently undo the new sign-in, so users get logged out unexpectedly.

The menu page keeps a web view, recupDonneeWeb, that watches navigation. When it sees a URL with wp-login.php?action=logout, it clears the stored _Login row and returns the app to CAccueilPage. The problem is probably that this reaction is not tied to that one logout navigation. It may stay armed through a flag or a handler that is not reset, or be subscribed more than once. The same MenuPage instance survives the next SignIn, so an unrelated later navigation such as the portal's "/?mob" page probably triggers the sign-out again. That would wipe the fresh login and drop the user back on the welcome page. I plan to make the handler decide from the URL of the current navigation only, and to avoid stacking subscriptions. I prefer this to recreating the whole menu page on every sign-in.

The test should drive the real flow. It grabs the web view, follows the logout link, and checks that no _Login rows remain and that the top page is CAccueilPage. It then signs in again and follows a normal portal link in the same web view. After that, the top page must be MainPageCS and there must be exactly one login row.